Replacing a channel's buffer while the acquisition thread is still adding samples can leave the thread writing into a buffer that has already been disposed, and a disposed memory buffer throws. The old buffer must stay usable until readers holding the manager's lock are done with it.

Today `SetChannelBuffer` disposes `buffers[channelSN - 1]` and stores the new one without taking `readwritelock`, and the dictionary overload does the same per key. Code that holds `GetReadWriteLocker()` while it adds or reads can therefore have the buffer disposed underneath it. The control makes this worse: in its `channellist` loop it disposes the entry in `managedChannelbuffer` itself, outside any lock, before handing the new one over. I will wrap both the dispose and the slot swap in `lock (readwritelock)` in both setters, and drop the control's own `Dispose` call so that only the manager disposes, under its lock. Skipping the dispose altogether would leak buffers, so I keep it.

The test holds the manager's lock and calls `SetChannelBuffer` from another thread. It checks that the setter cannot finish, that `AddSampleData` on the old buffer still works, and that `GetChannelBuffer(1)` still returns the old one. After the lock is released, the setter must complete.